The cue-loading code clutters itself with redundant casts. It casts `GameObject.Instantiate` results with `as GameObject` when the argument is already a GameObject, and it uses an opaque local name, `dd`, for the spawned cue. Tidy this so the code reads clearly, with no change in behaviour.

In the manager, the method destroys the holder's existing children. It then instantiates a cue with `GameObject.Instantiate(Utils.Load(url) as GameObject) as GameObject`, parents it to `param.transform`, and zeroes its local position and sets unit local scale. The inner `as GameObject` already gives `Instantiate` a GameObject argument, so the generic overload returns a GameObject and the outer cast does nothing. The local `dd` says nothing about what it holds. I rename it `qiugan`, meaning the cue, to match the comment about placing the cue. I keep the inner cast, because `Utils.Load` probably returns an Object and the generic overload needs the concrete type.

The same cleanup applies elsewhere. In `Utils`, I return the instantiated object directly instead of storing it in a temporary first. In `LoadManager.LoadSprite`, the explicit `(Sprite)` cast makes the trailing `as Sprite` redundant. None of these touch the transform setup or the `Debug.LogError` on a null sprite. Behaviour stays identical, so a quick check that the cue still appears under the holder at zero position and unit scale is enough.